Two things go wrong at the end of a run. First, after the player dies, the pause before the dead screen appears is much shorter than intended and varies from frame to frame. It should last its full length in real frame time. Second, finishing the twentieth level of the first or second stage does nothing when "next level" is pressed. It should start level one of the next stage in the game scene, running at normal speed. Only the last stage should stop there.

In `OnGUI`, while `dead_time_start_flag` is set, `dead_time` drops by `Time.deltaTime` on every call. `OnGUI` runs once for each GUI event, so there are layout, repaint and input passes in each frame, and the countdown loses several frames' worth of time per frame. The existing summary comment even admits this. I'll gate the decrement on `Event.current.type == EventType.Repaint`, which fires once a frame, and reword the comment to match. Moving the countdown into `Update` would also work, but the dead-screen flow lives in `OnGUI`, and filtering on Repaint keeps it in one place.

The next-level handler has a real bug. The first branch catches every `gv_level_Index < 19`, so the later branches that test `gv_level_Index == 9` for stages 0 and 1 can never match. At level 19 nothing happens. I'll change those tests to 19. Each branch then resets the index to 0 and moves to the next stage. They also need `Time.timeScale = 1.0f` and a load of "Jet Plane (2 Axis)", as the first branch already does; otherwise the state changes but the game stays frozen on the success screen. Stage 2 at level 19 still matches no branch and loads nothing, which is the intended end of the game. I'll update the level-range comment to say this.

Tests should fly stage 1 to its twentieth level, press next, and check that the level index is 0, the stage value is 1, the UI is back in play mode, and the time scale is 1. They should also check that the last stage's twentieth level still loads nothing. A separate menu fix hides the level and score panels when the exit dialog opens. Its tests land alongside this, but that change is outside this file.